Looking up the position for an employee code throws an InvalidOperationException when the employee is unknown or has no position assigned. Callers should instead get a null result they can check for, so that a missing position does not crash the caller.

Today GetPositionsByEmpCode fetches the employee's PositionCode with FirstOrDefault. For an unknown employee, or probably one whose PositionCode is empty, that gives null. It then projects Positions into PositionModel and calls Single with a match on that code. No position has a null code, so Single throws. The comment even documents the throw as expected behaviour. Switching to SingleOrDefault makes the no-match case return null and keeps the rest of the method the same. I am not adding an explicit null check with an early return because the query already yields no match, and SingleOrDefault still throws if two positions share a code, which would be a real data error.

The comment needs rewording to state the null result. Callers of this method probably need a look to confirm they handle null rather than dereferencing it. In the tests, the entry that expects GetPositionsByEmpCode(-1) to throw InvalidOperationException has to go. A new assertion should pin down that -1 returns null, while 30002 still resolves to "Worker".